On the store-to-store requisition page, two things go wrong. When loading the hospital or store lists fails, or saving/updating the requisition fails, the user sees no error message at all. The failure is only in the log, so they don't know anything went wrong. Also, switching the requisition type between the plain type and the reorder type should hide or show the reorder figures in every item row. Today only the first row follows the choice, so the table looks inconsistent. Both the error popups and the column visibility should work every time.

Each catch block in this code-behind does two things. It writes the exception to the log through `GenFunction.AddToLogFile`. It then calls `RunScript` with a `ShowError('Error', ...)` call meant to give the user a popup. The script strings for "Failed to update data !" and "Failed to load hospital !" end after the second quoted argument and never close the call's parenthesis. The browser gets a syntax error instead of a function call, so the popup never appears. These catch blocks return `Nothing` or `False`, or end a `Sub` quietly, so from the user's side the failure looks like nothing happened. The fix is to close the parenthesis in each of the four strings and leave the message text as it is.

The second problem is the reorder column. After a postback the code checks `hdnReqType.Value`. If it is "P", it selects the first requisition type and hides `#ClassReorder`, `#ClassReorderItem` and `#ClassReorderFooter` with `display:none`. Otherwise it selects the second type and gives them `text-align:right;`, which makes them visible again. This happens in two places: once with `objGenFun` and once with `_genfun`, the second next to the point where `sel_ReqTyle` gets disabled. The header and footer cells probably occur once each. The item cell, though, probably sits inside the repeater's item template, since other scripts point at `RptrStoreRequestTable_...` ids. If so, every row renders an element with the same id. jQuery's `#id` selector goes through `getElementById` and returns only the first match, so only row one changes.

The cleanest fix would be to give the item cells a class and select on that. That means changing the markup and any other script that refers to these cells by id, and I would need to look at those first. An attribute selector, `[id=ClassReorderItem]`, matches every element carrying that id with no markup change at all. It is a small, contained fix. Duplicate ids are still not valid HTML, but that cleanup can come later. I'm leaving `#ClassReorder` and `#ClassReorderFooter` on the `#` form because they should be single elements, and the first-match behaviour is correct for them.

Some edge cases need a check. The attribute selector runs slower than an id lookup, but a requisition table is small, so that doesn't matter. The match must be exact, with no prefix or suffix matching, so the header and footer ids, which share the `ClassReorder` start, won't be picked up by accident. I should also confirm that the repeater really renders the literal id `ClassReorderItem`. If the cells are server controls with generated client ids, the selector would need a different form. The symptom of only the first row changing suggests a plain HTML id, but that still needs a look. It is also worth checking whether an item row added on the client side after page load gets the right state. These startup scripts only run when the page renders, so a row added later would depend on whatever script builds it.

The same two edits have to go into both branches in both places, so the two code paths stay alike. Anywhere else in the project with the same unclosed `ShowError(` pattern has the same silent failure. A quick search is worth doing, but I'll keep this change to this page.

A test should make the loading or saving path fail and check that the page emits a well-formed `ShowError('Error','...')` call. It should also load a requisition with several item rows, once with type "P" and once with the other type, and check that every reorder item cell is hidden or right-aligned, not just the first.